Costumes have no end-to-end coverage of their lifecycle in the booted game. A player should be able to buy a costume with gold, or be refused when gold runs short. They should be able to wear it, dye one of its colour slots and reset that dye after confirming. They should be able to delete the costume only once it is no longer worn; while worn, deletion is refused with an error. Any of these flows could break unnoticed today. I want the whole sequence working and pinned by a test that drives the real UI and its confirmation dialogs.

The items tests already boot to the town and reach UI objects through small helpers: Row finds a list entry under a named panel, Slot finds a GUIData_Item by object name, Held looks up an inventory item by guid, and WaitFor waits for a logged line such as a message box notice. The grade-up test ends by waiting for a notice and then checks state. It never presses a button on the dialog. The costume flow needs to answer dialogs: an OK after the price error, Yes on the reset and delete confirmations, and OK after the "equipped costume cannot be removed" error. So I need a handle on the live GUI_MessageBox.

I'll add a lookup shaped like Slot. It finds the GUI_MessageBox whose object name is "MessageBox", so the test calls OK() or Yes() on the same instance that logged the notice. A by-name lookup is consistent with the rest of the file, and it avoids picking up some other message box component that may exist in the scene.

The test starts with 150 item-gold and one item-dye-red. Buying the red costume has to leave exactly 50 gold. Buying the blue one after that must raise ErrorCode/NotEnoughPrice. One subtlety is that the shop row is matched by itemGuid, but once the costume is owned I need the row bound to that inventory item, matched by inventory_item. Equipping and removing both go through that second row. Wearing is confirmed by the WornCostume slot holding the item.

For dyeing I select the dye as the pending "dye" item, select the Coat slot, and apply. I then read the costume's equipment in color_costume1 for CharacterGroup.Default and expect the dye there. Resetting must ask for confirmation with DyeColorReset. After Yes the slot must be empty again.

Removal is where the rule matters. Asking to delete the worn costume first shows the FormatDeleteCostume confirmation. After Yes it must still be refused with ErrorCode/EquippedCostuemCannotRemove; the misspelling is the existing code name, so I match it exactly. Only after unequipping and confirming the delete again should the item leave the inventory. I clear the log before unequipping so that a failure shows only the last steps. The other pieces, such as the boot test servers and the costume and dye handling they back, probably need matching work so that purchase, dye assignment, reset and guarded deletion all answer. I still need to check those paths.